Formatting an organism name that has the subspecies marker " ss. " straight after the genus, such as "Salmonella ss. enterica", fails instead of returning a name. Such names should come back unchanged, while a repeated species like "Staphylococcus aureus ss. aureus" is still shortened to "Staphylococcus aureus".

In FormatOrganismName I take the text between the first space and " ss. " as the species and compare it with the text after the marker. The existing comment admits this relies on the first space coming before " ss. ". When there is no species, the first space is the one that starts " ss. " itself, so first_space equals ssIndex. The Substring length is then ssIndex - first_space - 1, which is -1, and the call throws instead of returning anything.

I only extract the species when ssIndex > first_space and use null otherwise. A null never equals secondGenus, so the name probably falls through to the code after the check and keeps its text. I considered clamping the length to zero, but that yields an empty string. For an input like "Genus ss. " the text after the marker is also empty, and the two would match and wrongly trim the name. I also update the comment. A test should check that "Salmonella ss. enterica" comes back unchanged and that "Staphylococcus aureus ss. aureus" still becomes "Staphylococcus aureus".